Tests that open dialogs from the main window break when they share one config path. Those dialogs read config.xml and images\ from the program's own folder, not the test folder. The first-start test still needs to check the config file that frmMain writes to a path that test chooses.

The test environment now works out ConfigFile from the host's startup folder. That is where frmMain's dialogs read config.xml. LoadMain no longer sets main.configFile unless it is passed a path. This first-start test loads the main window with no config, checks that a config file appears, and deserializes it. It still uses env.ConfigFile and the no-argument LoadMain. It should keep its file inside its own temporary Dir, so it does not depend on the shared program folder. The cleanup should still remove stray files there, though it is better not to rely on that.

So I build a config path under env.Dir, pass it to LoadMain, and assert on that same path: that it exists, that it holds two games in GameList, and that LanguageFile is English.xml. I could point the test at the program-folder config instead. But giving it its own file avoids clashes with anything else writing config.xml beside the host.